The CountryList constructor names the stream holding the embedded country list "countiresStream". This misspelling makes the code harder to read and to search. The local variable should be spelled correctly, and the loading behaviour should stay exactly as it is.

The private CountryList constructor opens an embedded resource stream. It locates it through the countryListLocation setting and holds it in a local called countiresStream. It deserializes the stream into Countries with an XmlSerializer and closes it in a finally block if it is not null. The name is simply misspelled. Anyone grepping for "countries" misses it, and it looks sloppy next to the Countries type and property.

This is a pure rename of a local variable to countriesStream. I apply it to every use: the declaration, the Deserialize call, the null check and the Close call. Because it is a local, no callers or serialized names depend on it, so nothing outside the constructor needs adjusting here. No other files are changing, so nothing else needs its own look. No behaviour changes, so the existing loading tests should pass untouched. A check that the country lookup still resolves codes after construction is enough.